The request logging middleware swaps the response body stream so it can log responses, but it never puts the original stream back. Later middleware, and the host itself, may keep writing to a buffer nobody reads. Separately, masking an Authorization header that has no scheme prefix (or starts with a space) can leak or garble the value. The original response stream should be restored after logging, and scheme-less header values should be fully masked.

The middleware in this file, RequestLoggingMiddleware, holds the real stream in originalResponseBody while it captures the response, and it has a catch block that logs the method, path, message and stack trace. After that block, context.Response.Body is left pointing at the substitute stream. I am restoring originalResponseBody at the end of that flow, after the error logging, so the restore also runs when an exception was caught. I guard it with a null check because the capture may not have happened on every path. The Storage.Server controller middleware has the same pattern and needs the same restore.

For masking, when value.IndexOf(' ') returns -1 the current code treats the whole value as the scheme and returns it followed by " ***". That exposes the token. When the space sits at index 0, the current code also treats the whole value as the scheme. In both cases, sep <= 0, I return just "***". Tests should check that Response.Body is the original stream after both a normal request and one that throws. They should also check masking for a value with no space, a value with a leading space, and "Bearer xyz".